The duality gauge's update code is hard to read. The locals `num`, `num2` and `num3` say nothing about what they hold, so it is hard to see what the stripe cap or the trend-arrow slide is measured against. The trend-arrow travel also hard-codes the value 7, which a comment says equals `GaugeTrendModifierOffset`. If that offset is ever tuned, the arrow animation will silently disagree with it. I want the trend travel to follow that offset and the calculations to read clearly, with the gauge looking and animating exactly as it does today.

The method measures the diff segment first and keeps its width, `PercentRight - PercentLeft`, in `num`. When the stripe mask is visible, that width does two jobs. It caps the stripe end at 50 minus the width, and it rebuilds the diff segment after the segment is moved to start where the stripe ends. Further down, when the trend arrow is shown, `num2` is the diff's pixel width plus 7, and `num3` is the same value plus the anchor's width. Their signed versions, chosen by whether `diffValue` is positive, become `EndLeftOffset` and `EndRightOffset` on `GaugeTrendModifierAnchor`.

There is no functional fault here. The problems are that the names hide meaning and that a literal duplicates a named value. The existing comment says 7 equals `GaugeTrendModifierOffset`, so the constant is already there and the literal is a copy that can drift. I'll reference `DualityGauge.GaugeTrendModifierOffset` in both expressions and drop the part of the comment that restates the equality. I'll keep the worked example, where a diff width of 40 travels 47, because it still explains the intent. Before relying on the constant, I need to confirm it really is 7 and is a static member usable in float arithmetic here. If it were instance-level or of a different type, the qualified reference would fail to compile or would change the result.

I'll name the locals `diffWidth`, `trendTravel` and `trendFarEnd`, which match what the comments already describe. I considered writing `trendFarEnd` as `trendTravel` plus the anchor width, since the code suggests that simplification. I'm leaving the expression in its current form so this stays a pure rename and constant substitution with no change to evaluation. That folding can come later if wanted. I'm also not touching the conditionals, the sign handling or the 50 cap, because those carry behaviour that the stripe and arrow visuals depend on.

The edge cases are about keeping results identical. The width is captured before the diff segment's `PercentLeft` is overwritten. Renaming must not move that capture, or the segment would be rebuilt from an already-moved left edge. The stripe cap still uses `Mathf.Min` against `50f - diffWidth`, so a 10% diff still caps the stripe end at 40%. The trend offsets keep the anchor width only on the far end, and the anchor's `PixelOffsetLeft` and `StartLeftOffset` setup is untouched. No other code should need changing, since every renamed identifier is a method local. Whether anything else in the project hard-codes 7 for the same purpose still needs a look.

A test should pin the outputs before and after the change. With the stripe visible, the stripe's right edge should be capped at 50 minus the diff width, and the diff segment should keep its width when moved. For a positive `diffValue`, `EndLeftOffset` should be the diff width plus the offset, and `EndRightOffset` that plus the anchor width. A negative value should give the same magnitudes negated. Using a diff width of 40 should reproduce the documented travel of 47 while the offset is 7.